Tests poke frmBoot's private static sequence state by reflection in more than one place, each repeating the same field lookup. If that private field changes, every copy breaks separately. Test code should set the boot sequence state in one shared way that is easier to read.

Right now the boot test sets prog_seq to 1 through its own reflection call on frmBoot. This stands in for ModeCtrl's choice, which starts the sequence at open_serial. The Bootloader helper does the same lookup when it builds a form, setting prog_seq to 0 so that a run an earlier test left aborted is cleared. That is two copies of the field name and binding flags. I want one static helper on Bootloader that takes the state. Bootloader.Sequence(0) then means idle and Sequence(1) means open_serial, and the construction path and the test both call it. A per-test reflection helper would keep the duplication, and a public setter on frmBoot would change production code just to serve tests.

Behaviour should not change. The test still has to pump until the form disposes within 20000, see three distinct addresses sent with 0x20, and get the completion message. The ActivationTests cleanup follows the same idea: it drops the inline reflection in favour of the existing Field helper.